The Actor class is hard to read and maintain because of unclear names. The field that records whether the SoundBox lookup has already been done is called `bossta`, and `SetTrigger` takes a parameter named only `v`. Both movement paths also declare a velocity local that is never used, and the ground-check raycast carries a cast that adds nothing. I want these cleaned up so the code explains itself, with no change to gameplay behaviour. The related actor classes need the same naming clean-up.

Today `GetSoundBox` uses a private bool `bossta` as a "have I looked yet" flag. On the first call it fetches `SoundBox` from the object itself, sets the flag, then falls back to its children, so later calls return the cached value. The name says nothing about this, so I'll call it `soundBoxLookedUp`. The caching logic stays exactly as it is, including the fact that a missing SoundBox is not searched for again. I'll also rename the `SetTrigger` parameter from `v` to `trigger`, and in `Actor_Walker`'s override it passes straight to `animator.SetTrigger`. In both movement blocks, `Vector3 i = rigid.velocity` is never read afterwards, so I can drop it; `v.y` still reads `rigid.velocity.y` directly.

The ground check casts `LayerData.LayersToIgnoreGeneral()` to int before handing it to `Physics.Raycast`. I believe that method already returns an int, or a LayerMask, which converts to int implicitly, so the cast is noise. I'll confirm its return type before removing the cast, because the raycast has to compile to the same overload with the same mask. The origin, the 0.44 distance and the downward direction all stay as they are.

The same pass covers the sibling classes. In `ActorHandy` I'll rename the difficulty local, the `EquipNext` index, and the parameters of `EquipPickupByIndex` and `SetStageCredits`. In `Actor_Walker` I'll rename the yaw sample and the `SetAnimatorBool` parameters. Parameter renames could break callers that pass named arguments, so I should search for those. None of this should change behaviour, so a quick check is enough: grounding, the cached SoundBox, animator triggers and pickup cycling should all act the same as before.